This fleet view model no longer lines up with the shared navigation, vehicle-registration and dialog types it uses. It still refers to the old names for the contact-detail page, the add-vehicle and edit-vehicle registration modes, and the Sync/Cancel dialog button and response, so the app no longer builds against them. Sibling view models are moving to the same naming. The behaviour must stay as it is: contacts refresh after an edit, add and edit vehicle open the right registration flow, and the stale-data prompt still offers "Sync" and "Cancel".

The view model uses four shared enums. `OnValAddUpdateMessage` reloads contacts only when the message's `BasePage` is `NavigationPageName.FleetConatctDetailFromFleet`. The add-vehicle command builds `RegisterVehicleArgs` with `RegistrationType.AddFromFleet` and `Fleet.Id`. The edit command uses `RegistrationType.EditFromVehicle` with two zeros, the vehicle id and number, and `false`. The no-recent-sync prompt uses `DialogResponse.Sync`, `DialogButton.SyncCancel` and branches on `DialogResponse.Sync`. These are the per-screen names the shared types are moving away from. The other view models are switching to general names like `Ok`, `OkCancel` and `ForEdit`, so this file has to follow.

The mapping is direct. The contact page becomes `NavigationPageName.FleetContactDetails`. Add becomes `RegistrationType.AddNewForFleet` and edit becomes `RegistrationType.ForEdit`, the same value the tracker inspection screen uses for editing. In the dialog I switch the button set to `DialogButton.OkCancel` and key the positive button as `DialogResponse.Ok`. The override dictionary keeps the "Sync" resource string, so the user still sees "Sync". I could add a dedicated sync response back into the shared enum, but the tirematics sync dialog elsewhere already uses `Ok` labelled "Sync" with `Cancel`. Following that keeps the shared set small.

The branching has to keep its meaning. `Ok` with no network shows the no-internet dialog and then goes back. `Ok` with a connection goes on to the sync path. Any other response, including `Cancel`, goes through neither branch. The edit arguments stay exactly as they are, so only the enum member changes. For the message handler, I still need to check that whatever publishes `ValueAddorUpdatedMessage` from the contact detail page uses `FleetContactDetails` too. Otherwise the names would both compile but never match, and contacts would silently stop reloading after an edit. I also need to check that the add and edit registration view models handle `AddNewForFleet` and `ForEdit` the way they handled the old values.

Tests should check these points:
- A message with `BasePage` set to `FleetContactDetails` triggers `LoadContacts`, and any other page does not.
- The add command navigates with `AddNewForFleet` and the fleet id.
- The edit command passes `ForEdit`, the selected vehicle's id and number, and `false`.
- In the stale-data prompt, `Ok` while offline shows the no-internet dialog and goes back.
- `Ok` while online goes on to sync.
- `Cancel` takes neither branch.
- The dialog is called with `OkCancel` and the "Sync" label.